The save command handler checks the project with the old project-state names. Read-only is now exposed as a `ReadOnly` flag on the project, and the empty state is now called `Unknown`. The handler has to use these so it still builds. It must still show only the application error when there is no project, the project is read-only, or the state is unknown.

Right now the handler refuses to save and shows STR_APPLICATION_ERROR in a message box in three cases: ActiveProject is null, its State equals TakeoffProjectState.READ_ONLY, or its State equals TakeoffProjectState.NONE. The project model is being reworked along with the other renames, such as Annotation to Note and Unknown to None on TakeoffEntityType, and the section type consolidating to Model. Read-only no longer appears to be a state value. It is a separate ReadOnly property on the project, and the "nothing loaded" state is named Unknown. So the old comparisons no longer line up with the model.

I keep the guard's meaning and change only how it is expressed. I test ActiveProject.ReadOnly directly instead of looking for a state member that stands in for it, and I compare State against Unknown. The null check stays first so the short-circuit still protects the property accesses. One case I need to check: a project that is read-only but in some other state. Before, it was probably covered by READ_ONLY; now the flag catches it whatever the state is. Other places that compare against READ_ONLY or NONE on TakeoffProjectState probably need the same update. A test should cover the null, ReadOnly true, and Unknown-state cases to confirm the error path is taken and nothing is saved.